The localization controller's UI Text path builds a per-locale TextMeshPro font tag for zh-tw, ja, ko and ru that is never used. Plain UI Text does not understand TextMeshPro's font tag anyway. This dead code makes it look as though Text components get a font switch when they do not. I want the Text path to plainly assign the translation, with the font-tag explanation kept only where TextMeshPro uses it.

Right now both the UI Text branch and the TextMeshProUGUI branch run the same switch on Mgl.I18n.CurrentLocale to build a formatTxt string like "<font=\"ja_SDF\">". In the Text branch, though, the translation is written straight into txt.text as result, and nothing there reads formatTxt. The switch is dead. Worse, the comments explaining the font tag sit on that dead copy, so a reader would assume Text components get locale fonts. I could make it live by prepending the tag to Text output. That would be wrong, because UI Text does not parse the TextMeshPro font tag and would probably show it literally. Pulling the switch into a shared helper isn't needed either, since only the TextMeshPro branch uses it.

So I'll drop the switch and the formatTxt variable from the Text branch. I'll leave a short comment saying why no tag is added, and move the two explanatory comments onto the TextMeshPro switch. Behavior stays the same: a null result still leaves the text untouched, and TextMeshPro handling is unchanged. A test should check that a Text component under ja, ko, ru or zh-tw ends up with exactly the translated string and no tag. It should also check that TextMeshPro components still get the locale tag and that unlisted locales get none.